In the answer-checking logic, the local variable holding the count of selected number buttons is called `selNumNumCount`. The doubled "Num" looks like a typo and makes the code harder to read. It should be given a clean name, and behaviour must not change.

The code adds up m_answerBtnState for indices 0 through 4, which are the number buttons. That total goes into a local called selNumNumCount. It sits next to selOperCount, which sums indices 5 through 8 for the operators. The two sums are then combined: if both are greater than zero, bCheckNum becomes false. The repeated "Num" has no meaning and breaks the pairing with selOperCount, so I am renaming the variable to selNumCount.

This is only a rename. The sum, the indices, the condition and how bCheckNum is set all stay as they are. The variable is local to this block, so the only other place to update is the `selOperCount > 0 && ...` condition a few lines below. I will still search the method to make sure the old name appears nowhere else. No new test is needed. Any existing tests of the check should pass unchanged, and a successful compile confirms no reference was missed.